The IP address edit box fails where the native Windows common controls library is missing, for example when running under a non-Windows runtime. Setting up the native IP address class throws, so a form containing the control cannot be shown. Reading Text can also fail while the window is still being created, or before it exists. I want the control to degrade gracefully: when the native class is unavailable, users can still type an address, and Text, IPAddress, clearing and the blank check still work. The native behaviour on normal Windows should not change.

Right now the control tries to register the native IP address class by calling InitCommonControlsEx with ICC_INTERNET_CLASSES and stores the result in initialized. If the call returns true, the window is probably created with that class. The public properties work by exchanging IPM_ messages with the window: Text returns "" when IsBlank is true and otherwise returns IPAddress.ToString(), and field changes come back as reflected OCM_NOTIFY messages that patch addr one octet at a time. When comctl32 cannot be loaded, the call does not return false. It throws DllNotFoundException, and nothing catches it.

First I need to catch that exception so initialized stays false. That alone only gives an empty base window that nobody answers messages on. The smallest fix that leaves every property untouched is to put a docked TextBox on that window when the native class is missing, and have WndProc answer the four IPM_ messages itself. IPM_GETADDRESS parses the trimmed text, writes the packed address built with MAKEIPADDRESS into the LParam pointer, and returns. IPM_SETADDRESS unpacks the host-order LParam into dotted form. IPM_CLEARADDRESS empties the box. IPM_ISBLANK sets Result to 1 or 0. I prefer this to adding a branch for the fallback in every property, because the properties stay the same whichever window answers. The constructor checks initialized after InitializeComponent, so I still need to confirm that the native setup has run by then. Otherwise the box would be added even on Windows.

Edge cases: text that fails to parse, or that parses as an IPv6 address, reads back as 0.0.0.0, while text that is only spaces counts as blank. Separately, Text can be read before the window exists, and the base CreateParams probably reads it while the window is being made. Sending IsBlank at that point is wrong, so Text must return "" when IsHandleCreated is false.

A test should check several things where the library is missing: the control builds and shows, setting Text to an address reads back the same string, clearing makes IsBlank true, and invalid input gives 0.0.0.0. It should also check that Text is "" before the handle exists, and that on Windows no text box is added.